In the quotation controller, the local variable that holds the project's document code is named `sDocNo`. That name suggests a document number, when it actually stores the project's `TPrjDocCode`. It is then passed to `GetCode16` in the position for the project document code. Please give it a name that says what it holds, so nobody mistakes it for the generated quotation number. Behaviour must stay exactly the same.

Right now the action reads `TPrjCode` from the posted quotation and looks up the matching `VS4TProject` row. If the project exists, its `TPrjDocCode` goes into `sDocNo`, which otherwise stays an empty string. That value is later passed to `vs4dbl2.GetCode16`, after `TPrjCode` and `TQuoTARNCode`, as a positional argument. The method also assigns a `code` that really is the generated document code. Calling the project's code `sDocNo` invites confusion between the two. Since `GetCode16` takes a long run of positional strings, a misleading name also makes it easier to put the wrong value in that slot.

I'll rename it to `sPrjDocCode`, which mirrors the column `TPrjDocCode` and the nearby `TPrjCode`. I prefer a plain rename over adding a comment or wrapping the call, because the issue is only naming. The declaration, the assignment inside the null check, and the `GetCode16` argument all change together, and the argument stays in the same position. The empty-string fallback for an unknown project must remain. Other actions may use the same pattern and probably deserve a look. A test should confirm that `GetCode16` still receives the project's document code for a known project and "" for an unknown one.